The results panel at the end of a song lets the player go back to the menu and nothing more. A player who finishes a song cannot share their score, cannot send it to the online leaderboard under a name, and cannot see how it ranks against scores others have sent. We want all three on the results panel. Sending a score should then leave the song and go back to the start. That gives players a reason to come back and compare.

Today the play scene builder gives the end panel only a Menu button, which loads scene 1, with the score manager wired to that panel. The game already has components for the rest, probably unused in this built scene: MegacoolScoreShare, CoroutineLeaderboardServerBridge, LeaderboardSendEntry and LeaderBoardGetScores. Rather than write new UI logic, I will wire those up in a helper called from the builder. It adds a Share button, a SendScore group holding a Name input field and a Send button, and a Rankings text, the last two fed by one bridge on the panel. The share component has to hide the Share and Menu buttons while it takes its screenshot, so the builder needs to keep the Menu button AddButton returns instead of discarding it.

The test has to pin the whole flow end to end. It clears the server and seeds it with bob at 5. It then runs an auto-played song to the results and checks that the rankings show only bob. It presses Share and checks the exact message text. It types "Alice", presses Send and checks that the active scene becomes build index 0. Finally it reloads play and checks the new order, with the name lowercased ("alice") and ranked above bob. One edge case matters here: the rankings are read when the panel shows, so the second check must come after a fresh run, not from the old panel.